The main view model offers ways to open screens such as listing automation rules and orders, but nothing opens the screen for managing listings. Users need a way to open it, and it should start by showing only the listings that are not archived.

The main view model already has small private handlers that build a child view model, pass `this` as the parent, and register it through `AddViewModel`. Examples are the one that creates `ManageListingAutomationRulesViewModel` and `ManageOrders`. No such handler exists for `ManageListingsViewModel`, so I am adding one that follows the same shape. Unlike those screens, this one needs data loaded before it is useful. Its `ShowListingsViewModelObj` has to be initialized with a count from `DbManager.GetCountOfListingsWhereClause(false)`, with `false` meaning not archived.

I start that initialization with `Task.Run` so the database count does not block the UI thread when the screen opens. Because of that, I still need to confirm that `Initialize` marshals any collection updates back to the dispatcher. I also need to check what the two null arguments and the trailing `true` mean. A command or menu item still has to call this private method, so I need to check where that wiring lives. A test should confirm that the opened view model is added and initialized with the non-archived filter.